The co-op menu's create-game screen ignores the game name the player types into its name field, so the created Photon room doesn't carry the player's chosen name. Players need their games to be identifiable by the name they give them, so that others can recognise the game they want to join. Creating a game should produce a room named exactly what was typed.

Today the K1 test in CoopMenuTests goes from the multiplayer start screen to CreateGame and clicks Create without touching a name field. It then checks that the connection moves through P2CCreateGame and P2CInGame, that the player spawns as Detective with ViewID 1001, and that the room's ZoneIdx custom property is 0. Nothing ties the created room to anything the user entered. The create path probably still builds the room with a fixed or empty name rather than reading the GameName input on the MultiplayerCreateGame panel. So I need that panel to read the field's text and pass it as the room name when the game is created. I also need to check that the field exists and can take typed text through the test driver's "click" and "type" commands.

For the test, I'll extend K1 rather than write a new scenario, since it already covers creating a game. It should click GameName, type "Bob", create the game, and then assert that PhotonNetwork.CurrentRoom.Name equals "Bob". I'll also update the K1 comment to say the game takes the name typed into the field. An empty name is an open question. Photon probably generates a name when given null, and I'll keep whatever the current create path does in that case.